When no patient is in context, creating the participation manager fails with a null reference error in both the SQL path and the by-contract-name path. It should still be built, just with no patient FHIR id set, so documents without a patient keep working.

Right now, whenever `AllowParticipationBySQL` or `flag` is true, I build a `ParticipationManagerStorageSql` or a `ParticipationManagerStorageByContractName` and straight away copy `patient.FhirID` onto `PatientFhirId`. If `patient` is null, that access throws before the storage is ever assigned, so participation handling breaks for any document that has no patient. The storages do not need a patient to be constructed, so the clean fix is to guard just the `PatientFhirId` assignment in both branches. The storage is still created and assigned to `participationManagero`, and the SQL branch still sets the current folder as it does now.

I am not returning early or skipping the storage when there is no patient, because callers probably expect a manager to exist whenever the flags allow it. Leaving `PatientFhirId` unset means it keeps whatever default the storage class has; I still need to check how the SQL query and the contract-name lookup behave with no FHIR id. Tests should cover both branches with a null patient: no exception, a non-null manager, and an unset id. With a real patient, the id should still be copied.